The properties provider is cluttered with casts that add nothing: the composite property looked up for "cabinetsSubsection" is cast to CompositeProperty, and the partial property DTO's Properties is cast to Dictionary<string, object> each time it is counted, indexed, passed on or has a key removed. The same noise runs through other parts of the solution. I want these redundant casts gone so the code reads plainly and the analyzer warnings go quiet. Behaviour, including the partial property recall messages, must stay the same.

In the cabinet gain setup, the result of model.GetCompositeProperty("cabinetsSubsection") is cast to CompositeProperty and stored in a var. In the partial property recall path, partialPropertyDTO.Properties is cast to Dictionary<string, object> four times: when it is passed to AddMeldavelCabinetDelayAndGainProperties, when its Count is checked, when property.Key is removed, and when GetPartialProperties writes value.Value under a key. These casts are only redundant if the static types already match, so they are probably just leftovers.

My plan is to drop the casts and change nothing else. Before I do, I need to confirm two things. GetCompositeProperty must already return CompositeProperty, or the var would get a wider type and later member access could break. Properties must be declared as Dictionary<string, object>, or at least as a type that has Count, Remove and an indexer setter and that the AddMeldavelCabinetDelayAndGainProperties parameter accepts. If Properties is only an IDictionary or an object, removing the cast is not a no-op. I would rather check the declaration than widen anything.

This is compile-time tidying. If the types line up, the runtime behaviour is identical, since a cast to the type a value already has does nothing. The compiler is the real check. Existing tests around partial property recall should still pass: the removed key stays out of the serialized payload, AssetId is set, and the "prediction.geometry.partialpropertyrecall" message is sent only when Count is greater than 0.